The reply handler for clearing a ranking bonus is hard to read. Its locals have placeholder names like jsonData, jsonData2, num, list and list2. The handler pulls item IDs and item counts out of the server payload, and nothing in the names says which is which. I'd like this method tidied so the names reflect what the data is. Behaviour must stay exactly the same, including what listeners receive on ON_CLEAR_RANKING_BONUS_REPLY.

Right now the handler reads the key from obj["0"], then takes obj["1"] and obj["2"] into jsonData and jsonData2. It returns early if either one is null. It then loops over each one's Keys, casting every value to int and appending it to list and list2. It goes through an intermediate num or num2 that holds nothing beyond the current iteration. After that it calls rankingMgr.clearRankingBonus(key) and builds an ArrayList of key, rankingBonus.ranking and the two lists. It notifies through a local eSubjectKind variable that shadows the enum type's name.

Nothing is broken. The trouble is that a reader can't tell that "1" holds item IDs and "2" holds item counts without tracing how listeners use the lists. I'll rename them to itemIDs/itemCounts, itemIDList/itemCountList and idKey/countKey. I'll fold the temporaries directly into the Add calls and pass eSubjectKind.ON_CLEAR_RANKING_BONUS_REPLY inline, which also gets rid of the confusing shadowing. I'm not converting the untyped ArrayList into a typed payload. Listeners probably index into it by position, and changing that would touch other files. This is meant to be a local cleanup.

The edge cases have to survive unchanged. Those are the two null checks, the existing early return I'm leaving as is, iteration order over Keys, and the order of the four entries in the ArrayList. The comment about reading ranking before clearing still holds, because rankingBonus is fetched earlier and stays untouched. A test should feed a payload with known "1" and "2" maps and assert that the notified list contains the key, the ranking, and the ID and count lists in that order.